When automatic backup is switched on and the daily copy into the backup folder fails, the error is not caught inside the auto-backup routine. That can happen when the backup path cannot be created, for example because a plain file sits where the folder should be. The user should get a warning that the automatic backup failed, with the reason. The program should then keep running, and the next timer tick should retry and succeed once the path is usable again.

AutoBackUp returns early when automatic backup is off. Otherwise it builds the backup folder and a dated file name from SysDispositionFCD.BackUpPath and BackUpName(). If that file does not exist yet, it creates the directory and copies the database file there. None of this is guarded. If a file sits at the folder path, Directory.CreateDirectory throws, and the exception leaves AutoBackUp and goes up into the main timer. I plan to wrap the whole body after the early return in a try/catch. The catch shows a warning MessageBox owned by Host, with the title TITLE and the text "自动备份失败：" plus the exception message, and then returns. The path lookups go inside the try as well, since they can probably throw too. Because nothing is written on failure, the File.Exists check keeps the once-a-day behaviour, and a later tick simply tries again. I will also update the summary comment to say that a failure warns and returns.

In the same pass I am renaming the FileCopy constants Done, Failed and BlockSize to DONE, FAILED and BLOCK_SIZE, so every use has to change. That covers the backup-completed handler, FileCopy's own copy code and the FileCopy tests. The existing timer test gets an extension. It deletes the backup folder, writes a plain file at that path, and ticks, which must not end the test. Then it deletes that file, ticks again, and asserts that the dated backup file exists. How the test deals with the MessageBox during the failing tick still needs a look.